The geometry helpers for oriented bounding boxes and 2D/3D points use parameter names like point2_0, vector2_0, double_0, geomTol_1 and oboundingBox2_0. These names say nothing about what each argument means. A caller can't tell from IntelliSense whether a point is the centre of a mirror, the start of a segment or just another point. The comments in these methods also refer to those opaque names. I'd like every parameter to have a name that describes its role, with matching XML docs and comments, and no change at all in behaviour.

Across OBBAlgorithm, OBoundingBox2, point2 and point3, parameters carry type-derived, numbered names. Examples are point2_0 and point2_1 in DistanceToLineSegment, double_0 as the tolerance in IsEqualTo, point3_0 as the axis point in RotateTo, and geomTol_1 in the OBBAlgorithm constructor. Where these names come from is unclear, but they hide intent. The same name, point2_0, means "the other point" in DistanceTo, "the centre" in MirrorTo and ScaleBy, and "a point on the line" in the two-argument MirrorTo. The empty param tags in the XML docs repeat the same names, so the generated documentation is no better than the signatures.

I will name each parameter by its role in that particular method, not by one global rule. The copy constructors take source, and so do the point constructors that wrap a vector. The coordinate constructors take x, y and z. Distance and squared-distance methods take other. IsEqualTo takes other and tolerance. The segment methods take start and end. Point-about-point mirroring, RotateTo in 2D and ScaleBy take center. The two-argument MirrorTo keeps vdir and takes point for the point the line passes through. The 3D RotateTo takes axisPoint. The + and - operators take point and offset. Product takes matrix and point. MirrorTo(line2) takes line.

The only alternative the code suggests is to keep the names and fill in the param descriptions. That would leave the signatures as unreadable as before and still mismatch the comments, so I prefer the rename. I am keeping the bodies unchanged, including the Double_0 and Double_1 accessors and the local variable names. Renaming those is a wider change, and keeping it narrow means only the names of parameters and the places that use them move.

Some things have to move together. Each param tag must match its new name, or the compiler warns about unmatched documentation. The explanatory comments mention the old names and must follow. Examples are "relative to point2_0" in DistanceToLineSegment, "2*point2_0 - this" in MirrorTo, "Scaling is about point2_0" and "so point2_0 stays fixed". The MirrorTo(point2, vdir) body now reads "this - (vector2)point". I need to make sure the parameter named point doesn't clash with anything referred to inside that method; the class is point2, so a parameter called point is fine.

In C#, a parameter rename is a source break for any caller that passes named arguments, such as DistanceTo(point2_0: p). Operators can't be called that way, but the constructors and instance methods can. I still need to search the solution for named-argument uses of the old names and update them. Positional callers are unaffected, and binary compatibility doesn't depend on parameter names.

A test should pin down that behaviour is identical, using the concrete facts the comments already state. Mirroring (0,0) about (1,1) gives (2,2). ScaleBy with factor 2 about (1,1) turns (3,1) into (5,1). IsEqualTo is strict, so a distance exactly equal to the tolerance is unequal. I'd add a case for DistanceToLineSegment with the foot inside and outside the segment, and one for the OBoundingBox2 copy constructor producing independent copies of _min, _max, _xVec and _yVec. Beyond that, a clean build with no documentation warnings confirms the rename is consistent.